The main window's floor and building trees do nothing useful yet. Picking a floor does not bring up its walls, supports, slab polygons or slab settings, and floor heights cannot be edited reliably. The "Alle Stockwerke gleich" option has no effect. The building tree offers no way to edit the project data, the number of floors, or the norm's earthquake, wind and mesh settings. Slab and roof types cannot be assigned or edited, and neither can the bracing slab flag. Users need all of this to describe a multi-storey building before the norm's evidence can run, so every edit must also be undoable and marked for saving.

Today the form has the drawing, undo, save and material handling for walls. It has nothing that responds to the floor tree, the building tree, the slab and roof type lists or the "Alle Stockwerke gleich" bar item. The designer probably already wires these controls to handler names, so the handlers have to exist with matching signatures. I should check those names against the designer file. The fields I rely on also need checking: isUpdating, internalFloorTreeUpdate, curFloor and maxWallNumber.

The core is one ShowFloor routine that rebuilds everything for building.floors[curFloor]. It fills wallTree, supportData and slabData (one outline polygon plus one row per opening) and lets updateAllTabTrees fill in the points. It rebinds the wall dialog, the support list and the roof-load list to the floor's collections. It also sets the slab and roof lists and the braced check while isUpdating is true, so the selection handlers do not treat that refresh as a user edit. Both focus changes and count changes go through this one routine, so nothing can drift. The slab type panel is enabled only below the top floor. The roof type group is enabled on the top floor, or always when one floor plan applies.

"Alle Stockwerke gleich" means all input happens on the first floor. I enforce that in the tree itself. Other floors cannot be focused, their height cannot be edited, and they are greyed. A height edit applies to every floor in single-plan mode. Input that is not a positive number is reverted and reported. Because SetValue re-raises CellValueChanged, the handler sets internalFloorTreeUpdate as a guard. Toggling the mode updates building and norm and hides the "in allen Stockwerken" checks and the floor-below overlay.

In the building tree, CustomNodeCellEdit hands out buttons by section. Section 0 gets project data, floor count, and the norm-dependent dialog for entries with ShowEditor. The other sections get the earthquake, wind and mesh dialogs. The four norm dialogs differ only in which Give/Update pair they call. So I route them through one editBuildingValues helper that does Save_undo, the update, Update_data and needSave, instead of copying that sequence four times. Changing the number of floors has several edge cases. In single-plan mode every floor first becomes a copy of floor 0 but keeps its own slab type. Floors are removed from the top or added as copies of the top floor. From index min(old, new) − 1 upward, the new top floor gets the old roof type and the floors below get the type of the floor under the former top. With only one floor there is no such slab, so an empty Slab stands in. A norm with singleFloorPlanOnly forces the check on.

One rule, SlabTypeFloors, decides which slabs a type goes to. The roof means only the top floor. A slab type means all floors below the top, in single-plan mode or with the all-floors check. Otherwise it means only the current floor, and nothing when that floor is the top. SetSlabType skips the undo step when nothing would change. EditSlabTypes follows the wall-type dialog. It calls Save_undo before showing the dialog and RemoveLastUndo on cancel. It then re-resolves each slab's Material from its id, and a slab whose type was deleted is reset to -1 with a warning listing the floors. The braced flag follows the same single-plan rule as the heights.

Tests should drive these handlers the way the edit tests drive MainForm. They should pin down that a height edit in single-plan mode reaches all floors and that a non-positive one is refused. When the floor count grows, the top floor should keep the roof type and the new lower floors the slab type. Selecting a slab type on the top floor should change nothing. Deleting a type in the editor should reset the affected slabs. Cancelling a dialog should leave the undo stack as it was.